The radial layout code for the small language selector is hard to follow. Its local variables are called `x` and `y` but each holds the other axis's value, and the panel-anchoring helper uses vague names like `vector2` and `point`. I want these readable so the code matches its comments, with button placement and anchoring behaving exactly as they do today.

In the loop that places the secondary buttons, the local named `y` holds `secondButtonSizeX*Mathf.Sin(angle)` and `x` holds `secondButtonSizeY*Mathf.Cos(angle)`. The position is then built as `new Vector3(y, x, 0)`. The result is correct: the horizontal coordinate gets the sine term scaled by the X size, and the vertical coordinate gets the cosine term scaled by the Y size. That matches the comment saying angle 0 points straight up and angles grow clockwise. The names are simply swapped, so anyone reading the code has to untangle it, and a later edit could easily break the layout. I will swap the names so `x` takes the sine term, `y` takes the cosine term, and the vector is built as `(x, y, 0)`. The computed positions stay the same. I am not changing the angle math or the spread formula.

In `SetPosition`, I will rename the `UIAnchor` local to `anchor` and the parameter to `offset`. Parameter names are visible to callers that use named arguments, so I still need to search the project for any call that passes `vector2:` by name. A test, or a quick comparison in the editor, should confirm that button positions for one, two and three buttons are identical before and after the renames.